When a vehicle entry is saved together with temporary accounts, the parking record gets its hotel code and shift stamped by its own copy of the logic, separate from how parking records are normally saved. The two can drift apart. This path should save parking records exactly as the regular parking save does, and the result must not change: the same hotel code and current shift on each record.

Today SaveTemporaryByAddParkingRecord builds a THShift filter from the logged-in user's hotel code with Whether set to 0. It calls HShiftBusiness.SearchHShift, copies the hotel code and the first shift's No onto pm, and then calls UParkingManagementBusiness.SaveParkingManagement directly. Its doc comment says it does this "like the other save paths", so this is a duplicated copy of the stamping logic. A fix in one copy would not reach the other. I want the pm != null branch to call this class's own SaveParkingManagement(pm) instead. That way the hotel code and shift come from one place. I still need to confirm that this method does the same stamping: the same user hotel code, the same Whether = 0 filter, and the first matching shift. Otherwise the data written would change.

Nothing else in the method changes. The HotelService temporary save still produces the returned string, and the parking save's result is still ignored. The doc comment needs rewording so it points at SaveParkingManagement as the place that sets the hotel code and shift. A test should save a parking record through this path and check that it carries the current user's hotel code and the open shift's number. It should also check that the output matches a record saved through SaveParkingManagement directly.